The identifiers for the UI thread executor are cased inconsistently as `uIThreadExecutor`. The same goes for the debug-logs menu item called `Debug_DebugLogs`. Both read oddly and break the project's naming style. They should follow normal camelCase and PascalCase so the code is easier to read and search, with no change in behaviour.

The `uIThreadExecutor` property in SdkWrapper is only a name. It holds the IUIThreadExecutor that dispatches `SDKManager.GetInstance().RestartClient()` and `StartClient()` onto the main thread. The capital I after the lowercase u comes from mechanically lowercasing the first letter of "UIThreadExecutor". The same spelling shows up in the startup code's local variable and in TrayApp's field and constructor parameter. I'll rename all of these to `uiThreadExecutor` together. While I'm in TrayApp, the `Debug_DebugLogs` menu item can become `DebugLogs`, which matches its siblings `DebugLoginData`, `DebugCallLogs` and `DebugConnectedClients`.

The SdkWrapper property is public with a setter, so it is probably filled in by property injection from ObjectFactory. I need to check how that container wires properties. If it matches by name or through configuration, the old spelling may be referenced somewhere else and must be updated too, or the property will stay null and StartClient will fail. I'll also search for any other `uIThreadExecutor` uses, including tests. Behaviour stays identical. A useful check is that the resolved SdkWrapper has a non-null `uiThreadExecutor` after construction.